Parts of the main form code are misleading to read. The thread that checks for a new version is named as if it received data. The variable holding the IP of the peer picked in the peers window is called a local IP, though the file goes to that peer. The hosted-network profile XML is built with casts that add nothing. Another form creates a resource manager it never uses. I want these names and expressions to say what they do, so the next person doesn't misread them. Nothing the user sees should change.

This is a readability cleanup, so my main constraint is that behaviour stays exactly the same. Today, when `SettingsClassEntity.AutoCheckUpdate` is true, the form starts a thread on `VCheckUpdateVersion` and stores it in a local called `ReceiverThread`. Nothing is received on that thread. It only checks for an update, and the name probably comes from copying the file-receiving code. I'm renaming the local to `updateCheckThread`, in lower camel case like other locals. It is only used to call `Start`, so the rename stays inside that block.

In the file-sending handler, the code reads `SubItems[1].Text` from the single selected row of `fileSharingFrm.lstPeersConnectedExplorer` and stores it in `localIp`. It then opens a `TcpClient` to that address on port 8090. That address belongs to the remote peer, not this machine, and the name suggests the opposite. I'm renaming it to `peerIp` in the declaration, the `string.IsNullOrEmpty` guard and the `TcpClient` constructor. The null case is unchanged. If the selection count isn't exactly 1, the value is null and the guard skips the send.

In the profile XML built for the open/WEP and TKIP branches, `encryptionSettings.SelectedItem` is cast to `string` inside a string concatenation. Concatenation already calls `ToString` on an object operand. For a string item that gives the same text, and a null item becomes an empty string either way. So the cast inside the concatenation is redundant and I'm dropping it there. I'm deliberately leaving the casts in the `==` comparisons, such as the one against "TKIP". Without the cast, the compiler picks object reference equality instead of string equality. The branch would then depend on string interning rather than on the value, which would change behaviour. The `SecurityElement.Escape` call on the password and the fixed key index of 0 stay as they are.

In the other form, a `ResourceManager` for `MainForm` is created and stored in `resources`, but nothing uses it. The icon is loaded straight from a file under `Application.StartupPath`. I'm removing that local. It's worth checking that the `System.Resources` using directive isn't left unused afterwards, and that nothing else in that method relied on the variable. I also want to confirm that neither renamed identifier is referenced elsewhere in the file. The old names would be compile errors, so the build will catch any I miss.

Since the goal is no behaviour change, the tests should pin down equivalence. The generated profile XML for the WEP/open and TKIP choices should match character for character what it produces now, including a password containing & or <. With auto-check on, startup should still launch the update check. Sending a file to a selected peer should still connect to that peer's address on 8090. With no peer selected, or more than one selected, it should still send nothing.